After a player logs in, the client does not ask the server for the player's active buffs. Buff state stays empty or stale until some later screen or action happens to query it. The active buffs should be requested as soon as login succeeds, so that buff timers and effects show correctly from the first moment of the session.

This network handler already listens for many consumable and alliance events, starting with PurchaseConsumablesEvent. It turns each one into a server command. One of them is PlayerActiveBuffQueryEvent, so a buff query only goes out when something in the game raises that event. Nothing tied to the start of a session triggers it, and that is why buffs are missing right after login. LoginSuccessEvent from ElroRia.Moonshots.CoreNetwork is the natural signal. The quest handler is being changed the same way, sending QuestQueryCommand when it receives that event, so I am following one pattern across handlers.

I will register LoginSuccessEvent in the existing AddListeners chain, which also needs the CoreNetwork using. The new handler sends a PlayerActiveBuffQueryCommand directly. I could instead raise PlayerActiveBuffQueryEvent and let the existing listener forward it. Sending the command directly is simpler, does not depend on another listener running, and matches how the quest handler does it. One thing to watch is a login that happens more than once, such as a reconnect. Each login then sends a new query, which is fine because the query only reads state. A test should raise LoginSuccessEvent and check that exactly one PlayerActiveBuffQueryCommand is sent. It should also check that the other listeners in the chain still fire.